The game no longer builds against the current XNA framework. This file uses graphics calls that the newer API has dropped. BasicEffect is constructed with an extra effect-pool argument. Quads are drawn by bracketing effects and passes with Begin/End. Rotation is advanced from GameTime's real elapsed time, which no longer exists. The same old patterns appear across the project. I want the file to compile and run on the newer framework. Quads should still render with their colour, world transform and alpha, and rotation should keep advancing at the same rate.

Today this file builds its quads in several places, probably one per object kind. Each one creates a BasicEffect by passing the graphics device and a null effect pool. It then sets VertexColorEnabled, World and View. At draw time it sets World from a translation of the screen position times a Z rotation, plus DiffuseColor and sometimes Alpha. It then calls quadEffect.Begin() and loops over the passes of CurrentTechnique. Each pass gets pass.Begin(), a DrawUserIndexedPrimitives triangle strip of four vertices and two primitives, and pass.End(). quadEffect.End() closes the sequence. The update path adds gt.ElapsedRealTime.TotalSeconds times r_Speed to rotation, then wraps it modulo two pi.

The newer XNA API breaks all three of these. The BasicEffect constructor takes only the device, because effect pools are gone. Effect and pass Begin/End are replaced by a single pass.Apply() issued before each draw. GameTime no longer exposes ElapsedRealTime. So the cause is purely an API migration, not a logic defect here.

For the constructor I drop the null pool argument in every place that creates quadEffect, and leave the following property setup untouched. For drawing, I remove the effect-level Begin/End entirely and turn each pass's Begin/End pair into one Apply before the draw call. Apply has to come before DrawUserIndexedPrimitives, because it commits the current World, View, DiffuseColor and Alpha to the device. The property assignments already sit above the loop, so ordering is preserved. In the shadow drawing path, Alpha is reset to 1 after the loop, and that reset stays where it is. For rotation, ElapsedGameTime is the only elapsed value left on GameTime. It equals the real elapsed time when the game runs at full speed. Under a fixed time step with the game running slowly, it reports the target step instead. I accept that, because the rest of the game also moves on game time after this migration.

One alternative would be to wrap effects in a helper or cache a single shared effect, since the same construction code repeats. I keep to the minimal mechanical rewrite, because the other files follow the same per-call pattern and mixing in a refactor would make the migration harder to review. Another option is a Stopwatch to keep true wall-clock timing, but that would make this file disagree with the others, so I don't take it.

The same migration has to happen elsewhere. Other quad drawers, the shared Game1.sFX and Game1.quadEffect paths, and the speed and gravity counters in the player and projectile code all need the same Begin/End and ElapsedRealTime fixes. In the Game1 setup, FullScreenRefreshRateInHz is no longer set, and EnableAutoDepthStencil gives way to an explicit Depth24 DepthStencilFormat. The animation table now uses the new action enum names. The try/catch around drawing is kept, and any other place in the project still using the old calls still needs a look.

To verify, the first check is that the project compiles. Beyond that, a test should confirm that a quad drawn with a given DiffuseColor and Alpha still renders that colour and transparency. It should also confirm that the shadow draw leaves Alpha back at 1. Finally, advancing rotation by a known ElapsedGameTime should give rotation + seconds × r_Speed, wrapped below two pi.